The generated guild packet serializers do not build against the protobuf-net library this project references. Every field header names the varint wire type in a form that library does not expose, and the file wraps its serializer members in a `ProtoBuf.Serializers` namespace. The other partial `CGPacketSerializer` files appear to declare the class outside any namespace, so the pieces probably no longer line up as one class. I want this file to compile with the rest of the serializer and the referenced library, and the bytes on the wire must stay exactly as they are today.

Right now every write method in this file guards a field on a non-default value, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteBoolean`, `WriteInt64`, or `WriteInt32`. The `ContentsErrorCode` enum values are cast to int before writing. The file opens with `namespace ProtoBuf.Serializers {` and closes it at the bottom. Its `using System` and `using System.Collections.Generic` lines sit inside that namespace. The members are all written against a specific spelling of the wire-type enum, and that spelling is where the build breaks.

The problem comes from the library surface. The protobuf-net version we reference probably spells the varint member `WireType.Variant`, not `Varint`, so each header call fails to resolve. The sibling partial files that make up `CGPacketSerializer` are being moved to `Variant` as well, including the `HasSubValue(ProtoBuf.WireType.Variant, source)` calls on the packed-list read paths. I want this file to match them exactly so the whole type uses one spelling.

The namespace matters for the same reason. The other partials are declared as `public sealed partial class CGPacketSerializer : TypeModel`, and none of them shows a namespace of its own. If this file keeps its members inside `ProtoBuf.Serializers`, it most likely creates a separate type, or at least a mismatched one, and is not part of the same partial class. I will drop the namespace wrapper and its closing brace, and put `using ProtoBuf;` at the top so that `ProtoWriter` and `WireType` still resolve without full qualification. The existing `System` usings then become top-level usings. I considered fully qualifying every reference the way one sibling file does with `global::ProtoBuf.WireType.Variant`, but a single using directive is the smaller edit and keeps this file's current style. I will still check that the partial declarations really do agree once this is done.

The wire format must not move. Varint is wire type 0 in protobuf, and the comments in the sibling files rely on that, for example tag byte 0x08 for field 1 and 0x10 for field 2. `Variant` should carry that same value in the library, so every header byte stays the same. I am not touching field numbers, which the comments call the wire contract with the other side. I am also leaving the skip-on-default checks alone. A `false` bool, a zero id, or a zero `ContentsErrorCode` is still omitted, so on read zero still cannot be told apart from absent. The int and enum fields still go through `WriteInt32`, so negative values still encode as ten-byte varints. Those are existing behaviors and this work keeps them as they are.

Beyond this file, every serializer partial and any hand-written code that names `WireType.Varint` has to switch to `Variant` in the same pass. Otherwise the build stays broken in a different place. I will search the project for leftover `Varint` references and for other files that still declare the `ProtoBuf.Serializers` namespace.

A test should round-trip a few packets through the serializer: one with `Accept` true and a nonzero `RequestPcId`, an answer packet carrying a non-default `ContentsErrorCode`, and a member entry with a nonzero `Rank` in field 6. It should assert that the encoded bytes begin with the expected tag bytes, such as 0x08 for field 1, and that the values read back unchanged. It should also assert that default values produce no bytes, which pins the omission behavior, and that a negative id still takes ten bytes.